When a label image is sent to a scale over the network, the text record written for each transmitted object leaves out its binary image data. Only primitive, enum, string, decimal and DateTime properties appear. The record should also carry the image bytes, so that the image actually transmitted can be seen and verified.

Right now the record builder reflects over the object's properties. It keeps only primitives, enums, strings, decimals and DateTimes, and writes each one as Name=value, with newlines turned into spaces and semicolons into commas, joined by ";" after the type name. The transmission payload of an image sits in a List<byte[]> property, so it is dropped without any sign. I'll append the List<byte[]> properties after the scalar fields, encoded as base 64 over the concatenation of all the chunks. Base 64 contains no ";" or newlines, so it needs no escaping. It is also the same encoding the FTP export of label images uses, so the two outputs match.

A null list should give an empty value rather than throw. Appending after the scalar fields keeps existing records unchanged as prefixes, so assertions like "CampoExtra2TO|Texto=…" still hold. The carga-completa test with an image associated to the scale should pin down that the image record arrives with its data encoded.